Several tests still add the scenes' parts themselves, the objects a scene holds under its root, such as the Adv windows and the battle UI pieces. The battle skill test does this by hooking `SceneManager.sceneLoaded` to call `Scenes.AddParts` and unhooking it in a `finally`. Every test that loads a scene repeats this boilerplate. It is easy to forget, and it can leave a handler attached or add a scene's parts twice. Scenes in tests should come up with their parts already in place, the way the host provides them, so that tests only drive the game.

Right now the active-skill battle test builds an `addParts` lambda. It subscribes the lambda to `SceneManager.sceneLoaded` so that `Scenes.AddParts` runs on every scene load, and wraps the whole battle in try/finally to unsubscribe afterwards. Inside that block it starts `qb_01_01_01` and waits for `PlayerCommandState`. It then picks the front unit with an active skill and clicks its rotation panel button. It clicks the skill icon in `m_SkillChoiceWindow`, fires the all-attack button, and asserts four things: there are two enemies, both drop below 200 HP, the skill's cool time reads 3, and the log has no errors from the skill path. The other story, growth, tools and home tests carry the same hook in slightly different shapes. The tools test unsubscribes by hand with no `finally` at all.

The real need is that the scene parts are a host concern, not a test concern. The Home test is moving to a single `Scenes.RegisterParts()` call next to the `GameManager` registration. The growth test's comment says its session registers the scenes' parts. Once parts are registered centrally, a per-test `sceneLoaded` hook is not just redundant. It probably adds a second set of windows under the scene root. Duplicate objects would make `transform.Find` on paths like `CharaSkill/Window/Skill_01/On/SkillIcon/Icon_Ac_200x200` pick up the wrong copy, or make name lookups ambiguous. So the hook has to go from every test, this one included.

I could have moved the hook into `QuestFixture` so each quest test gets it implicitly. That would still be a global event subscription whose lifetime depends on the fixture being disposed. It would also duplicate what the host registration does for tests outside the fixture. Registering the parts once, as the host does, keeps one source of truth. It also lets the engine tie a scene's parts to that scene's lifetime. The new framework test expects exactly this: a task scene's objects go when the task is deleted, and reopening the task finds one fresh set.

The body of this test doesn't change. It loses one indentation level and the try/finally, and keeps every step and assertion as it is. Because the hook went in before `StartBattle`, the main thing I have to confirm is that the fixture's setup path already has the parts registered by the time the battle scene loads. I still need to check whether `QuestFixture` or the engine reset does this, or whether it needs its own registration call like the one in the Home test. If it doesn't, the click on the rotation panel's `Button` child will fail early with a null lookup, not a clean assertion message.

Edge cases start with scenes loaded before registration. Those would get no parts, so registration has to happen before the first `LoadScene`, as it does in the Home test. The second is the tools test, whose hand-removed hook could leak into later tests in the same "Engine" collection if `PlayUntilShown` threw. Dropping it there removes that risk too. Once the hook is gone, the `UnityEngine.SceneManagement` usings in these files may be unused, and I should trim them where nothing else needs them.

The existing assertions are the regression check here. The skill choice window must still be found by its path, the reserved `CActiveSkill` must appear, and the HP, cool-time and log checks must hold with no per-test hook. The framework test covers the lifetime side: the canvas found by name belongs to the task's scene, and it is null after `CScene.Del`. It also checks that a second `AddTask` sees exactly one child under `SafeArea`, which shows parts are not duplicated.